The class that imports a store invoice is misspelled as `ImpotardorNotaFiscalDeLoja`, and so is its constructor. This makes it hard to find and looks sloppy next to the other importers. Please rename it to the correct Portuguese spelling so the name reads "Importador".

The importer in the `ZalteVex.Integracao.Importadores` namespace numbers an order and inserts every related row in one transaction. Its class name and constructor are spelled `ImpotardorNotaFiscalDeLoja`, with the letters of "Importador" transposed. The behaviour is fine. The typo only hurts searchability and consistency, because anyone grepping for "Importador" misses this class. I'll rename the class and its constructor together. A C# constructor must match the class name, so changing one without the other would not compile. The fields `_nota`, `_persistencia` and `_pcconsum` and the constructor body stay as they are.

I'm renaming outright rather than keeping an alias or a subclass with the old name. This is a public class, so every caller that constructs it, along with any tests or registration code that mention the old name, has to be updated in the same change. I still need to search the solution for all uses of `ImpotardorNotaFiscalDeLoja`. I also need to check whether the name appears in strings, for example in reflection, configuration or logs, because the compiler won't catch those. No new test is needed. A clean build plus the existing import tests will confirm nothing still refers to the old name.